Several scripted-player tests in the screens test suite tap UI elements by hierarchy paths that no longer match the scene. The energy area is reached at "UI Root/panel-top/energy-area", and the developer and perks buttons are tapped as "UI Root/btnDev" and "UI Root/btnPerks". The UI now exposes these elements under different names and nesting. As a result, the taps and the asserted "player: tap …" log lines miss. The tests should drive the current UI paths again, so that the energy/tokens shop, perks and dev-menu flows are actually exercised and checked.

The tests in this class drive the game through RunPlayer with a script of paths, waits and "back" commands. They then use AssertInOrder to check that the log contains "player: tap <path>" followed by the game's responses. TheEnergyAndTokensShopsAnswerTheirTiers opens the energy shop by tapping "UI Root/panel-top/energy-area". Two dev-build tests open the dev menu with "UI Root/btnDev", and one of them opens perks with "UI Root/btnPerks". Every later step depends on those first taps landing.

The UI hierarchy has probably been reorganised. The energy area now sits directly under UI Root as "energy_area" rather than inside "panel-top", and the buttons follow a snake_case style, "btn_dev" and "btn_perks". That matches siblings such as "xp_btn" and "metric_up_btn". With the old paths the player cannot find the objects. The shop, the perks rows and the metric buttons never appear, and the ordered assertions fail or test nothing real.

The fix is to update the script paths and the matching expected log strings together. The tap log echoes the exact path passed in, so the first assertion in the energy test and the "btn_perks" assertion must change in step with the script. The dev test that checks metrics and daily awards never asserts on "btn_dev", so only its script changes. I considered adding a path alias or fallback lookup in the player. I am not doing that: the tests should name the real hierarchy, and aliasing would hide future renames.

Paths below these entry points stay as they are: the EnergyShopPanel grid items, StatusPanel/add-tokens, the TokensShopPanel entries, allPerksRowPrefab rows, optionsPanel settings and the DailyAwardsPanel confirmation. I should confirm in the scene that those have not been renamed too. Otherwise the tests will still fail further along. I also need to search the other tests for any remaining "btnDev", "btnPerks" or "panel-top/energy-area" strings and fix them the same way.

Once updated, the tests should again pin down real behaviour. The energy test covers the full-energy message for the video reward, the refill-cannot-be-bought message, the unavailable-purchases message and the tokens panel being removed. The perks test covers the XP message, the rank requirement on equip and the failed unlock. Running each test and seeing the tap lines for the new paths in order is the check that the renames are right.